The custom text box misbehaves in two cases. When it is loaded more than once, clicking its verify area runs the click handler once per load. When its ToolTip was set to plain text, showing or hiding a validation message crashes. Each load should leave exactly one click handler, and a text tooltip should not cause a crash.

In pTextBox_Loaded I find the PART_VerifyContent border through the template and add b_MouseDown to its MouseDown event. Loaded can fire again, for example when the control is taken out of the visual tree and put back. Each time it fires, another subscription is added, so one click runs the handler several times. Unsubscribing just before subscribing leaves exactly one, and removing a handler that was never attached does nothing. The combo box and date picker have the same Loaded pattern, so I'm making the same fix there.

The tooltip code checks only `ToolTip == null`. If ToolTip holds a string, the `as ToolTip` cast gives null and the next member access throws. When showing, I'll replace anything that is not a ToolTip object with a new ToolTip. When hiding, I'll return early because there is nothing open to close. Tests should cover a string tooltip with an error shown and then cleared, and a double Loaded followed by one click raising a single handler call.